In the new-company wizard, the groups the user ticks in the groups list are not the ones saved. The group IDs come from whichever rows happen to be highlighted, not from the checked boxes. The new company should get exactly the checked groups, and no group when none is checked.

Right now the wizard builds groupIDs from clbcGroups.SelectedItems. On a checked list control, selection is only row highlighting. It has nothing to do with whether the box is ticked. So a user who ticks three groups and last clicked on one row sends just that one highlighted group, or a group they never checked. The comment even says the value stays empty when no group is checked. That shows the intent was always checked state, and the code reads the wrong collection.

The fix is to read CheckedItems in both the guard and the sequence passed to AppendSequence. I cast to Group in the guard too, because CheckedItems is probably a non-generic collection and Any() needs an IEnumerable<T>. The empty case still leaves groupIDs as string.Empty, so Remove(0, 1) never runs on an empty builder. A test should check two groups while a different row is selected and expect exactly those two IDs, comma-joined. It should also check nothing and expect an empty string.